The doc comments on the name subjects and component holders in the DataGrid resource code describe constructor arguments that do not exist. They mention isRequired, prepareComponents, isExpected and isTopLevel. The calls themselves pass isRuntimeBound: false to ElementNameSubject and isWeak: true to ComponentHolder. A reader trusting the comments gets the wrong idea of what each object is configured with. The comments should name the real arguments and values and claim no behaviour they cannot back up.

In this file, the summary above the ElementNameSubject fields says each subject is built with isRequired set to false. It goes on to say that a name which never gets an element stays null instead of failing. Every field initializer actually passes isRuntimeBound: false. The summary above the ComponentHolder fields talks about prepareComponents being true and elements being prepared when stored, but every holder is created with isWeak: true. The comments name parameters that are not in the calls, and they describe behaviour nothing here demonstrates. Related generated resource classes have the same kind of mismatch. Their comments mention isExpected and isTopLevel where the calls use isWeak and isRuntimeBound, so I want those corrected in the same pass to keep the wording consistent.

I could rewrite each comment to explain what isRuntimeBound and isWeak do. But I have not checked how ElementNameSubject and ComponentHolder treat those flags. Any behavioural claim would just be another guess that could drift, so I'll keep each summary to a plain statement of the argument and value actually passed. No code changes, only the comment text, so no test is needed beyond making sure the file still builds. If this output is regenerated, the comment source probably needs the same correction, and that still needs a look.